The MQTT helper no longer builds after moving to the newer MQTTnet package. The old client namespaces, the options interface, the handler-registration extension methods and the communication-timeout builder call it relies on are gone. It should compile and behave as before: subscribe on connect, report connect, fail and message events, and reconnect after a drop.

There is also a bug. `ConnectOnce` is meant to connect without subscribing or auto-reconnecting. In practice it behaves exactly like `Connect`.

Right now `MQTTHelper` builds its client from `MqttFactory` and registers callbacks through `UseConnectedHandler`, `UseDisconnectedHandler` and `UseApplicationMessageReceivedHandler`. It builds `IMqttClientOptions` with `WithCommunicationTimeout`. All of these come from the older MQTTnet API. The newer package exposes `MqttClientFactory`, the `ConnectedAsync`, `DisconnectedAsync` and `ApplicationMessageReceivedAsync` events that return a `Task`, a concrete `MqttClientOptions`, and `WithTimeout`.

I'm keeping each handler body as it is and returning `Task.CompletedTask`, since none of them awaits anything. The `Once` checks, the `Subscribe(client_tpoic)` call, the `ReconnectAsync` call and the `*Action` callbacks keep their current behaviour. `ConvertPayloadToString` should still be available on the application message. The `using System.Threading.Tasks` import is needed for `Task.CompletedTask`.

While here, I'm fixing `ConnectOnce`. It sets `Once = true` and then calls `Connect()`, which immediately resets `Once` to false. As a result, the one-shot mode never takes effect: the helper subscribes on connect and reconnects on every drop. I'll give `Connect` a `bool once = false` parameter that assigns `Once`, and have `ConnectOnce` call `Connect(true)`. The default value keeps existing `Connect()` callers compiling and behaving the same. The project's package reference also has to move to the new MQTTnet version, and other MQTTnet users in the project probably need the same migration.

A test should pin the mode flag. After `ConnectOnce`, `Once` must be true, and a connected event must not trigger a subscribe. After plain `Connect`, `Once` must be false, and a connected event must subscribe to the client topic.